Deleting a category from the options dialog leaves its subcategories behind in the database, so orphaned subcategories pile up. When a category is deleted, its subcategories should be removed along with it, so that the category data stays consistent.

The delete handler in DialogOptions asks for confirmation and then runs two statements. The first removes the row from categories by id. The second tries to clean up subcategories but filters on WarehouseID = rID. That column is wrong: it compares a category id against a warehouse column. As a result, the category's own subcategories are never removed. Worse, it can remove subcategories tied to an unrelated warehouse that happens to share the numeric id, if the subcategories table even has such a column. It looks like a copy from the warehouse deletion code. The fix is to filter on CategoryID, the column name the sales report dialog already filters on for categories.

I am keeping the same string-built ExecuteSQL style as the surrounding code rather than reworking it here. The two deletes are not wrapped together, so a failure between them could still leave orphans; that is unchanged. The sibling warehouse deletion code probably deserves a look for the reverse mix-up. A test should create a category with subcategories, delete it, and check that none remain with that CategoryID. It should also check that subcategories of other categories survive.